Two wall-lookup helpers in ShareMethods, CheckDragPointObtainOtherPoint and CheckPointRelationWallIsGreaterOne, return their result through a local named only "flag". A reader can't tell what a true value means without tracing the loops. The result variables should be named for what they report, with behaviour unchanged, so the helpers are easier to read and review.

CheckDragPointObtainOtherPoint walks currentProgramData.WallList. It sets its boolean to true and breaks as soon as a wall's BeginPointGUID or EndPointGUID matches the point's gUID, so the value really means "some wall uses this point". CheckPointRelationWallIsGreaterOne counts matching walls into wallCount and sets its boolean once wallCount > 1, so the value means "more than one wall uses this point". Both name it "flag", which says nothing. I'll rename them hasWall and hasMoreThanOne. I'm only renaming and not restructuring, for example by returning early, because that keeps the control flow identical and the review trivial. The same cleanup is happening across ShareMethods, with num becoming roomCount and item2 becoming room or roomData, so this matches.

The rename is purely local. The initial false, the null check on the argument, the break positions and the return points all stay the same, and nothing outside each method sees the name. No callers need to change. A test only needs to confirm the existing behaviour still holds: false for a null point, true when one wall references the point, and for the second method true only with at least two referencing walls.